On the Amazon build the shop cannot sell anything. The store never lists the game's cash products, so they have no title or price to show. Tapping a cash item also does nothing beyond logging: no purchase goes through the device's store and no result reaches the game. Amazon players should see each cash product with its title and won price. A paid purchase should be reported as purchased, carrying its receipt and purchase id. A purchase that is not paid should come back as pending, not vanish silently.

In IAPManager_Amazon, InitAmazonSDK is empty. RequestAllProducts and PurchaseConsumableProduct only log, so mProductInfoMap is never filled and no purchase ever reaches PurchaseResult. I fill the map when the manager initialises by calling RequestAllProducts from InitAmazonSDK. For each id in mProductIds I look up the shop item with IAPManager.GetShopItem, which is now public and static, along with the app-store meta for IAPManager.APPSTORE. Then I build an IAPManager.Product: the title comes from StringTable, the value price from price_kr, the readable price from Utils.ToCurrency, and the currency is KRW. Ids without cash meta are skipped. Whether a missing shop item is handled inside the meta lookup still needs a look.

CloverIAP.PurchaseItem also wraps StoreBilling.Buy. However, it reports through its own delegate with a ulong purchase id, while this manager takes a string purchase_id and already has PurchaseResult with IAPManager's purchase types. So I call Billing.StoreBilling.Buy directly. A null receipt means nothing was paid, and I report PurchaseTypePending with "not paid". Otherwise I set receipt, and developerPayload to purchase_id, and report PurchaseTypePurchased. The purchase reads the product from GetProductInfo, so it depends on RequestAllProducts having run at init.

A test should check that a listed cash product carries its KRW price and localised title. It should also check that a paid purchase ends as purchased with the receipt and the given purchase id, and that an unpaid one ends as pending.